The RowLoaded handler in the self-referencing hierarchy sample is hard to read. It uses a one-letter row variable, and it reaches the employee by casting row.Item twice instead of using the Employee it already has from e.DataElement. Tidy it so it reads clearly as sample code, with no change in behavior.

Right now RadGridView1_RowLoaded casts e.Row to GridViewRow as `r` and e.DataElement to Employee as `employee`. It then checks both for null and sets IsExpandable from HasSubordinates(employee). After that it assigns Subordinates by casting r.Item to Employee, once with a hard cast and once with `as`, and calls GetSubordinates without `this.`, unlike the HasSubordinates call next to it. The `employee` local already holds the data item for the row, so those casts duplicate work the guard has already done, and the mixed call style is inconsistent.

I'll rename `r` to `row`. I'll assign employee.Subordinates = this.GetSubordinates(employee), which drops both casts and makes the calls consistent. This relies on row.Item and e.DataElement being the same object for a loaded data row. That is probably true, but I still need to confirm it for this grid. Nothing else in the method needs to change. A good check is that leaf employees still show no expander and that expanded rows still list the same subordinates.